The code that posts leave application status back to the Web API, and some nearby code, is hard to follow. The variable holding the status view is called lastView even though it is the first and only entry in the list. A comment in the Valbedor service-info section also gives the wrong reason why its else branch is never reached. These misleading names and comments make the processing flow easy to misread. Names and comments should match what the code does, and behaviour must not change.

In the leave application loop, viewList[0] goes into a variable called lastView. The comment just above it says only the first status view is used, because the request list held exactly one application. So "last" is misleading: it hints that the loop picks the final entry or that there may be several. The variable feeds three things: the error or extra-logging message, the check for an error message plus a ChangeStatus equal to EChangeStatus.Failed, and the call to PostLeaveApplicationStatusUpdate. Renaming it statusView says what it holds, and it lines up with the matching rename to statusUpdate in the other leave-processing loop. I am only renaming. The log message text, the Failed comparison, and the fact that this branch logs but still posts the failed status all stay as they are.

The second fix is the comment in the StagedEmployeeController section. It says the method returned early for non-Valbedor types. From my reading, the limit to Valbedor probably comes from an enclosing check, not an early return, so I will confirm that check before rewording the comment to name it as the reason. I am not removing the unreachable else branch, because that would change code, not just its description. Keeping the branch also guards against the enclosing condition being loosened later.

Other files get the same kind of cleanup: vague names like lkup, response, request and employee become payslipController, statusUpdate, employee and employees, and inaccurate comments about stop draining and the upLoadCSV folder are corrected. None of this should change runtime behaviour, so the project only needs to compile, with every former use of lastView renamed. An existing or new test should still confirm that the first view's status is posted even when it is Failed with an error message, and that the error log text is unchanged.